When a method call is logged with the option to leave out passwords, the password is still written into the log together with the rest of the call's data. The log should keep every other field but drop any password-like property.

Today the helper that turns a method's data into log text returns, for data that is not null, a newline followed by JsonConvert.SerializeObject(data, ForSending). The ignorePassword flag, which StartMethod probably already takes and passes down, changes nothing, so a call like a login writes the password into the log word for word. I'll keep the current path when the flag is off. When it is on, I'll build a JToken using the same ForSending settings and remove every JProperty whose name contains "password", ignoring case. Walking Descendants also catches nested objects. Then I write the token out with Formatting.None so the output stays compact. A custom contract resolver would handle only typed properties, and a regex over the JSON text is fragile, so I prefer editing the token.

Data that is not an object or array does not cast to JContainer, so the null-conditional skips it. Null data probably already returns early. The test should log a login with User and Password and check two things. The single log line must still contain "User":"anna" in compact form. The secret must not appear anywhere.